Warm places do not warm the player. Standing in a warm area inside a cold one does not stop the player's own cold from building, because the exhaustion code's per-second cold ignores the area's cold multiplier. Neither a warm area nor a fire's warm bounds ever brings the cold back down. Deep cold also has no real cost: past the lose-health threshold the player should shake and lose health at each shake. What I want is for warm places to halt and then reverse the cold, and for sustained deep cold to drain health, so that seeking warmth matters.

Today `UpdateStatPerTimeAmount` adds cold every frame from `coldIncreaseBySecond`, plus weather intensity times `coldWeatherAdd` once the cold is past `coldWeatherThreshold`. It scales that by `ColdResist` and a random factor built around `coldLoseHealthMultiplier`. It never reads `SyntaxHolder.coldIncreaseMultiplier`, so a `WarmTrigger` that sets the multiplier to 0 stops only the area's cold, not the player's own. The fix there is small: multiply both branches by `SyntaxHolder.coldIncreaseMultiplier`, which is 1 outside warm areas, so cold gain elsewhere is unchanged.

Recovery needs two sources of warmth. A warm area is easy to detect, since the multiplier is below 1. A fire's warm bounds reach me through its `InWarmBoundsUpdate` event, so I subscribe in setup when `_player.GetFire()` is not null and store `Time.frameCount` in the handler. In the update I count the player as warm if that stamp is from this frame or the one before. That tolerates the event firing before or after my own Update in the frame, and it ages out once the fire stops calling. I prefer this to a bool I would have to clear, because clearing it depends on execution order.

Inside a warm area the cold drops at once by `SyntaxHolder.coldDecreaseBySecond`. In either kind of warm place a delay timer runs, and once it passes `_coldRecoverDelay` the cold also drops by `coldRecoverRate` scaled by `coldRecoverRateCurve` at the current cold percent. Leaving warmth resets the timer, so brief visits don't count. For the area's rate to be live, `WarmTrigger` has to publish `coldDecreaseBySecond` every frame rather than only while `Acted`, and stop zeroing it on exit. My code only reads that rate when the multiplier is below 1, so a stale value outside the area does no harm. I still want to check that `CurrentCold` clamps at zero, because the test expects exactly 0.

For deep cold, I let `ExtraColdEffects` keep driving the shake, which probably advances `_coldLoseHealthTimer` and wraps it each cycle; that needs a look. I read the timer before the call and after it. If it has dropped, a shake has just finished. I then mark the health loss pending and start `_coldWaitTimer`, and after `coldLoseHealthWait` I call `ColdLoseHealth`. Below `coldLoseHealthThreshold` I take `ExEffects.Cold` out of `_effectQueue` and cancel any pending loss. At or above it I add the effect once. Then `CheckEffectQueue` runs along with the two new steps at the end of the update.

The test helper `MakeExhaustion` moves into the shared base and gains the cold fields: a threshold of 50, a wait of 0.2, a loss amount of 5, a recover curve, the steam-breath particle system and the hit controller. That way both test files build the same player.

The tests should pin down several things. In a warm area with a decrease of 4 and a recover rate of 6 after a 1-second delay, the cold falls by about 4 in the first second and reaches exactly 0 in the next. Once the player leaves, the multiplier goes back to 1 and the cold climbs again. In deep cold, health stays at 100 at half a second, falls to 90 by two seconds, and the cold effect is queued.